The channel-grouping code in this designer control uses poor local names. There is a misspelled "flow_uft32", and the name "test" is reused for two unrelated query results: the ticked channels and the fixtures of a different type. This makes the type-restriction logic harder to read and review. Please rename these locals to say what they hold, without changing how grouping behaves.

The check-change handler filters GTable.groupData for items with IsCheck true and stores the result in a variable called test. If none are ticked it calls JudgeGroupInfoIsAllow(null). If exactly one is ticked and e.OriginalSource is a Group_Info, it passes that item's SGInfo.Flow. Inside JudgeGroupInfoIsAllow, the first code point of flow goes into flow_uft32, a misspelling of utf32. When that value is 97 or higher, a second variable also named test collects the items whose Flow differs, and each of them gets IsAllowGrouped set to false. The two "test" variables mean different things, which hides the intent. I'll rename the first to checkedItems, the second to otherItems, and fix the spelling to flow_utf32.

These are locals only, so nothing outside the two methods needs to change. I'm deliberately not touching the repeated Count() calls on the lazy query or the null-flow early return, so behaviour stays identical. A test should still pin that grouping is unchanged. No ticks should lift the restriction. A single tick with a lower-case leading Flow should mark every mismatching item as not allowed.